Our test engine host does not set up the audio controller singleton, so audio behaviour cannot be exercised under test. Volume settings, sliders, music cross-fades and sound playback need it. Tests should be able to boot a scene and find a working AudioController.Instance, the same as the other global managers.

The host keeps a fixed list, GlobalSingletons, of type names it treats as global singletons. That list holds the ValedoHome managers, including ValedoHome.AudioManager and ValedoHome.MusicManager, but it has no AudioController entry. The new audio tests read AudioController.Instance directly: they check PlayWithZeroVolume, the category volumes and musicCrossFadeTime, and they look for AudioObject instances that sounds spawn. Without an entry, the host probably never creates or keeps that controller, and those checks have nothing to act on.

I am adding "AudioController" to the list. It has no ValedoHome prefix, which suggests it is a type outside that namespace; why it sits outside is unclear. I put it just before ValedoHome.AudioManager, because the audio and music managers probably depend on the controller when they start. That ordering is my inference, and I still need to check how the host uses the list's order. The tests should pin down a few things: saved profile volumes are applied when the game boots, the sliders write the volumes back and play their feedback sounds, and MusicManager cross-fades only when the tune actually changes.